When a bag update sets an item's count to zero, the six fixed items vanish from the bag, and so probably do items meant to stay visible when used up. Fixed and present-limit items should stay listed at zero count; others should disappear.

Right now the count-update path drops any item whose new count is zero unless `permanentList.Contains(itmid.Key)`. The existing comment admits that the six fixed items are not in that list, so they get removed. The comment does not say whether `permanentList` holds kind ids or item ids, while the key here is an item id. If it holds kind ids, the list check probably never matches, and present-limit items like 3107 are dropped as well. I would rather not patch `permanentList` itself. Instead I'll test the key with the present-limit lookup and add an explicit exemption for 3101, 3102, 3103, 3104, 3110 and 3126. Other callers of `permanentList` still need a look.

The test should dispatch a 1002 message that zeroes 13101, 13107 and 13111. It should then pin three results: 3101 stays at count 0 as a fixed item, 3107 stays at 0 as a present-limit item, and 3111 returns null because it is neither.